Several local names in the animal controller are hard to read: a waypoint variable carries a misspelling, and the nearby-animal loop uses a terse controller name and a description variable that sounds like it describes the animal itself. Readers misread whose state is being checked. The names should say what they hold, and behaviour must not change.

In AnimalController, when no close waypoint is in range and none was just created, a waypoint prefab is instantiated into a local named wp_obiect. If the animal is eating or drinking, that waypoint is then registered with WorldInfo as a food or water source. The misspelling is harmless but looks like a typo waiting to spread. The worse problem is in the nearby-animals loop. For each collider tagged "animal" it fetches the AnimalController into wc and its description into thisAnimalDesc. It then compares the gender of that description with animal_desc.gender. "thisAnimalDesc" reads as the current animal's own description, so the dead-animal skip and the mate check look as if they test ourselves. In fact they test the other animal.

I'm renaming these to wp_object, other_controller and other_desc, so the comparison plainly reads other against self. I'm not restructuring anything: the alive check, the continue, updateNearestMate and the counter increment stay as they are. The comment saying every animal-tagged collider needs an AnimalController still holds. Because these are locals, nothing outside the method is affected. The same cleanup of terse locals like cac and rst is going through the trigger and resource scripts. No behavioural test is needed. It should compile cleanly and leave waypoint creation and mate counting unchanged.